The home view's status handling is hard to read and easy to get wrong. The device run mode is read from the ini file with a bare 0 default and compared against a bare 1. Both status-message switches, one per display path, branch on raw numbers 0 to 6, so nobody can tell which case means throttle locked, parameter set or command refused without looking elsewhere. I want the run mode and the device status cases expressed by name, using the project's existing definitions, with no change in behaviour: each status value must still produce the same message and throttle-lock state.

Right now the view reads deviceRunMode from the "TestInfo" section of the ini file with a literal default of 0. When it lays out the single-rig data panel, it shows spanOutPutF and spanPropellerEF only when deviceRunMode equals 1. Further down, two near-identical switch statements run on proctrol.pDataOld.DeviceStatuMessage once CommunicationStatus() returns true. Case 3 does nothing. Case 0 shows the "collecting" text unless the label already holds a disconnected message. Case 2 shows "参数已更新". Case 4 sets ThroLocked_Monitor and proctrol.ThrottleLock to true. Case 1 sets both back to false. Cases 6 and 5 each show "命令被拒绝". The second switch passes "D1" and lightColor to ShowInfoInLabel for the refusal case, but otherwise the two switches mirror each other.

The problem is not wrong behaviour. It is that the numbers carry meaning only in the reader's head. The project probably already has a Const.DeviceRunMode enum and a CurrentStatu enum naming these values, so the view should use them. I still need to open those definitions and confirm the underlying values before I touch anything: NORMAL should be 0, AUTOMATIC should be 1, and for CurrentStatu, None 0, ThrottleUnlocked 1, ParameterSet 2, CmdRecivied 3, ThrottleLocked 4, RefuseParameter 5, RefuseCmd 6. If any of these differ, the rename silently reroutes a status to the wrong branch. That is the main risk here.

For the run mode I keep the field as an int and cast the enum members at the point of use, in both the ini default and the comparison. Retyping deviceRunMode as the enum would ripple into ReadValue's generic overloads and any other reader of the field, which is more than this clean-up needs. For the switches, I cast DeviceStatuMessage to CurrentStatu at the switch head and label each case by name. Converting at the source, by changing the type of DeviceStatuMessage, would be neater, but that field belongs to the protocol data and other code probably reads it as a number, so I leave it alone.

Both switches must change together. Updating only one would leave the two display paths looking different even though they decode the same byte, and the next person would assume they mean different things. The case bodies stay exactly as they are: the throttle-lock flags, the Chinese and English strings, the disconnected-message guard, and the extra arguments in the second switch.

On edge cases: casting an int that matches no enum member is legal in C#. Such a value reaches no named case, just as an unmatched number reached no numbered case before, so unknown statuses behave as they did. The cast also does not change the order of evaluation or the CommunicationStatus() guard. The ini default only matters when the key is missing, and it must still resolve to 0, so a fresh install keeps the normal layout. TestBench.Mode stays a literal 1 default. That is a separate setting, and I am not touching it here.

A test should pin down the mapping rather than the names. For each raw status value 0 through 6, the handler should take the same branch it takes today: 4 locks the throttle, 1 unlocks it, 2 shows the parameter-updated text, 5 and 6 show the refusal text, 3 changes nothing, and 0 respects the disconnected guard. A second check should confirm that deviceRunMode 1 still reveals the two propeller fields and that a missing ini key still yields 0.